When a step in a subscription's Dispose throws, a later Dispose call runs the whole teardown again. It unsubscribes again, returns the client to the pool a second time and completes the observer again. Dispose should do its teardown at most once, even after a failure, so a pooled client is never handed back twice.

Dispose currently checks _disposed and then runs three steps: it calls UnsubscribeMultipleMonitoredItems with the handles, returns the client to the pool, and calls OnCompleted on the observer. It sets the flag only after all three succeed. The comment calls this a retry. But if ReturnClient succeeds and OnCompleted throws, the next Dispose returns the same client to the pool a second time. The pool could then give one client to two users. A partial retry cannot be made sound without tracking each step separately, and that adds state for little gain.

So I set _disposed first, before any step. A throwing step then propagates once, and later calls do nothing. The cost is that an unsubscribe that fails is not retried, which I accept. The old comment about retrying now misleads, so it goes. The same pattern exists in the sibling UA, DA and Alarms-and-Events subscription classes, and they need the same change. A test should make OnCompleted throw, call Dispose twice, and check that ReturnClient ran exactly once.